Controller exceptions that are reported through ThrowAsFault and its overload with the method name get logged, but they never reach the remote caller as a fault unless every caller remembers to write "throw" in front of the call. A call without it logs the error and then goes on as if nothing failed. ThrowAsFault should actually throw the fault itself. The existing "throw ex.ThrowAsFault()" call sites should keep compiling and behaving the same.

Today both ThrowAsFault overloads log the error under the "ControllerManager" category. They then only build and return a FaultException<T> whose reason is DetailedMessage. The doc comment even warns that the method does not throw, so any call site that drops the leading "throw" swallows the error. A helper with "Throw" in its name makes that mistake easy to make, and it leaves service calls returning normally after a logged failure.

I'll make both overloads throw the FaultException<T> directly. I'll keep the return type FaultException<T> so that "throw ex.ThrowAsFault()" still compiles, even though that outer throw is never reached. Switching the return type to void would break those call sites. The fault detail and reason stay the same, so clients see the same fault contract. I'll update the comment to match.

Call sites that used the returned fault without throwing it, for example to store it or wrap it, probably need a look. Now they will throw early. A test should check that a call without "throw" still makes the client receive FaultException<T> carrying the exception and DetailedMessage as its reason.